When Cancel is called after a request handler's action has already finished, the continuation that cancels the linked token source runs against a source that has been disposed. It throws ObjectDisposedException inside a task nobody observes. A late Cancel should quietly do nothing in that case.

Each handler, including GetRequiredGeometryCalibrations here, creates a linked CancellationTokenSource in a using block. It hooks `_cancelTrigger.Task.ContinueWith(_ => cts.Cancel())` so that Cancel reaches the awaits that see only `cts.Token`. That continuation is never awaited and is never unregistered. If the trigger completes after the using block has disposed `cts`, `Cancel()` throws ObjectDisposedException, and that exception faults a task no one watches. The existing comment already admits this race. Tearing down the continuation on exit would mean restructuring every handler, so I'll catch ObjectDisposedException inside the lambda instead. A late cancel has nothing left to stop, so swallowing only that exception type loses nothing. Any other exception still propagates as before.

The same pattern appears in the GetOperators, SampleWorkflowScreenInformation, GetRheoGuideDtoBundle, GetMethods, GetProjects and StartMethod handlers, so they all get the identical guard. I'll also update the comments that describe the disposed-source case. A test should call Cancel after the action completes and assert that the continuation task finishes without faulting. A second test should check that a Cancel during the await still cancels the provider call.